In the handler that starts a new lab order, the local variable holding the freshly created order is called `tmpTrt`. That name is cryptic and suggests a throwaway treatment. It should say what it holds, so readers can follow the setup of the order's dates and its handoff to the edit control.

The block calls LabTreatment.CreateLabOrder with the patient's GUID. It sets an end date of 23:59 on the same calendar day a year from now and a start date of now. It points treatmentEditControl1 at the current facility and the patient's cart GUID, then assigns the order as its Treatment and focuses and enables the control. All of this happens inside a try that sets the wait cursor. The only problem is readability: `tmpTrt` reads as a temporary treatment, yet the object is the new lab order the user is about to edit, not scratch data.

I'm renaming it to newLabOrder at every use in this local scope. Nothing else changes: the date arithmetic, the order of the assignments, the explanatory comment and the control setup stay as they are. Because the variable is local, no other code can depend on its name. There is no behaviour to test beyond confirming that it still compiles and the lab order still opens in the editor.